Collecting several messages at once from the message box gives wrong rewards. Each collected message should award its own attached item, but today every message is credited with the same item taken from the overall response. The reward popup after collecting is also inconsistent: it sometimes lacks the message-box title, and the crest-item popup does not carry the item's code. Players need to see and get the right reward.

In the bulk-receive handler I loop over the result list. For each entry jSON2 whose ReceiveStatus is true, I call PickupItem, delete the mail by MailBoxIdx and count it. The PickupItem call reads ReceiveMailItem from the outer jSON, not from jSON2, and a comment justifies this. As a result every successful message is credited with the top-level reward, or with nothing if that key is absent there. The fix reads ReceiveMailItem from jSON2, which already supplies MailBoxIdx, and drops the misleading comment. The server response probably carries ReceiveMailItem per entry, but I still need to confirm that. Entries with ReceiveStatus false are still skipped.

For the popups, the crest branch sets ShopItemName and CrestItemInfo but never ItemCode. I'll set ItemCode to hHCrestItemInfo.ItemCode before CrestItemInfo, in case that setter or later code reads it. The plain-item branch adds the prefab and sets ItemCode and ItemCount but no title. I'll set ShopItemName to the same SCENE_TITLE_MESSAGE_BOX text. A test should receive two messages with different attachments, check that each attachment is picked up once, and check that both popup kinds show the title and item code.